The irsaliye çıkış form (frmhrkirsaliyecikis) fails when its handlers first use the current operator or the database helper, because those fields start out as Nothing. The form should work without that failure. Its "new" button should also follow the same btn-prefixed naming as the other buttons.

The form declares _currentOperator As operator1 and _database As veritabani with plain Dim and no New. That means both fields start as Nothing. Per the comment, fields declared this way live as long as the form. Unless some other code assigns them, the first member access in a handler throws a NullReferenceException. I'll make both declarations create instances as the form is constructed. The other option is to assign them in a load handler, but initializing at the declaration is simpler and covers every handler, whatever order they run in. I still need to check whether operator1 should be a fresh object or the logged-in operator passed in from elsewhere. If it is the latter, a default instance could hide missing data.

I'm also renaming the NewButton field to btnyeni so it matches btnstokcikar. That rename has to reach the designer's initialization code and any Handles NewButton.Click clause, or the build breaks. A test should open the form and trigger a handler that touches both fields, expecting no null-reference error, and click btnyeni to confirm its handler is still wired.